In LessHpCanUse and LightEffectControl, inherited members such as gameObject and transform are reached through an explicit base qualifier. Nothing in these classes hides those members, so the qualifier only adds noise and makes the code look as if something is being disambiguated. Other parts of the codebase are being tidied the same way: redundant delegate wrappers, null checks and casts are simplified. These two components should read the same way, with no change in behaviour. The UV rotation, self-destruction and timed light beam must keep working exactly as they do now.

Both components qualify their inherited members with base. In LessHpCanUse, the Update path destroys base.gameObject when the left or right condition is met. It also rotates the mesh UVs through base.gameObject.GetComponent<MeshFilter>(), by 15 or -15 times Time.deltaTime. In LightEffectControl, the coroutine waits 0.33 seconds and then instantiates lightBeam at base.transform.position, destroying it after 0.8 seconds. Neither class declares its own gameObject or transform, so every base. here resolves to the same MonoBehaviour member that the unqualified name would reach. The qualifier is pure clutter.

I'll drop the qualifier everywhere in these two classes and leave the logic untouched. That means the same isDestory/isLeft checks, the time >= 1f or time <= 0f condition, the UV assignment back to mesh.uv, and the Object.Destroy calls. I'm keeping the explicit Object. prefix on Destroy and Instantiate. Changing it would be a separate decision about name resolution, not about redundancy, and it could matter if another Object type is in scope. I'm also not caching the MeshFilter. That would be a real behavioural and performance change rather than cleanup. The same goes for the repeated mesh access, since reading mesh.uv returns a copy and the assignment back must stay.

The one edge case is a member shadowed somewhere in these classes. I should check that neither class declares a field or property named gameObject or transform; if one did, removing base. would change the binding. There's no new behaviour to test. A quick play-mode check is enough: confirm the UVs still spin in both directions, the object still destroys itself at the bounds, and the beam still appears and disappears on schedule.